On the data-entry forms (inspection records, payments, catches, notes, post book and the rest), some typed edits do not reach the database. A value still in a box when the user saves or closes can be lost, and a cleared field may not save as empty. Every edit, including a cleared one, should be saved and counted as a change.

Each form saves and closes the same way. It calls Me.Validate, then EndEdit on its binding source, then Update or a HasChanges check. Validate only pushes the value of the control being validated. So other bound controls can keep text that never reached the row. A blank box bound to a typed column probably fails to convert and falls back to the old value, so clearing a field does nothing. EndEdit then commits an incomplete row, and in ZavriTo HasChanges can say nothing changed, so the user is not asked to save.

The same fault sits in ten forms, so I'll put two helpers in a shared module instead of fixing each form. On load, PrazdnaPole(Me) will probably set every binding so empty text maps to a null value. ZapisVazeb(Me) will force each binding to write its value, and it runs after Validate but before EndEdit, in both the save handler and ZavriTo. It must run before HasChanges is checked. The helpers should probably walk nested containers. Tests should check that a cleared date or number field saves as empty, and that closing right after typing prompts to save.